The visualization element code still lives under the old `_3S.ElreVia` root namespace. The rest of the product is moving to `PELTELOR.ElreVia`, so this file has to follow. It defines the execute-command input action and its factory, `ExecuteCommandInputActionFactory`. Until it moves, it declares types in the old namespace and imports Core, Controls and ProjectCompare by the old names, which no longer line up with the renamed assemblies. The wanted outcome is that this file compiles against the renamed namespaces and its own types sit under `PELTELOR.ElreVia.VisualElem`. Nothing users see should change, including the factory's identity.

Right now the file declares `namespace _3S.ElreVia.VisualElem` and imports `_3S.ElreVia.Core.Components`, `_3S.ElreVia.Controls.Controls` and `_3S.ElreVia.ProjectCompare`. It also names the tree control by its full path in two places: the `_treeTableView` field of type `_3S.ElreVia.Controls.Controls.TreeTableView`, and the `new` call in the designer-style initialization. The factory's doc comment points to `_3S.ElreVia.VisualElem.Resources.ExecuteSmall.ico`. Sibling files in VisualElem and VisualObject are being moved to `PELTELOR.ElreVia` at the same time, so every old-prefix reference here has to change too, or the file stops resolving.

I will do a straight textual rename of the `_3S.ElreVia` prefix to `PELTELOR.ElreVia` and leave everything else alone. The full paths on `TreeTableView` could become short names now that the using directive exists. I am keeping them, because that is the designer's style, and keeping it avoids churn in generated-looking code. The `TypeGuid` on the factory stays as it is, so stored references to the factory keep working. One of the sibling files keeps its `SystemInterface` string in the old form, which suggests persisted identifiers are meant to stay untouched. I will not rewrite string literals that work as keys unless I am sure they are only names.

The doc comment's icon path is only documentation. The real embedded resource name depends on the project's root namespace and on how the icon is loaded. That code still needs a look, so I can confirm the lookup matches the renamed manifest name. Beyond that, a build is the main check: everything must compile and no stray `_3S.ElreVia` type reference may remain. A test should also check that `ExecuteCommandInputActionFactory` can still be found by its GUID and that its icon loads without error.